When decimals are added to the sensor-1 maximum control and the sensor type index is 3 or below, the value is clamped to 850 after every divide step. A value that would end up below 850 after all divisions gets cut too early and comes out wrong. The clamp should only affect the final value.

Inside the loop that adds decimals, each pass divides nudFLSMaxSEN1.Increment by 10 and sets nudFLSMaxSEN1.Value to va / 10. Right after that, the code caps Value at 850 whenever it is above 850 and cmbTSEN1.SelectedIndex is 3 or lower. Since this runs on every pass, an intermediate value above 850 is clamped and then divided further, so the result shrinks to a fraction of 850 rather than the true scaled number. That is probably also why the existing comment says the value is never left above 850 between steps.

I mean to keep the cap and the cmbTSEN1 condition as they are and only run the check when j + 1 equals decimalesEscritos, meaning after the last divide. I will also change the comment to describe this. This assumes j counts passes from 0 up to decimalesEscritos, which I still need to confirm in the loop header. It also needs a look whether setting an intermediate Value above 850 could go past the control's Maximum. A test should show that a value above 850 before the last step comes out correctly scaled, and that a final value above 850 with index 3 or below is still capped at 850.